In the login page's GetData callback, copying the user's stored time, credit and seconds into PlayerPrefs takes a pair of single-use temporaries per value. That clutters the method and makes it harder to read next to similar code elsewhere. Tighten it so each value is parsed and stored in one statement, with behaviour unchanged. This is part of a wider tidy-up of throwaway locals.

In GetData, the FindAsync continuation reads three fields from ParseUser.CurrentUser: "time", "creditEarn" and "timeInSeconds". For each one it makes a string with ToString, parses it into a float with float.Parse, and writes it to PlayerPrefs under "TotalTimeSpend", "CreditEarn" and "TotalSecondSpend". Each of the six locals (tim, timefloat, crdt, crdtEarn, sec, secfloat) is used exactly once. I'm folding them inline so each key gets a single SetFloat(float.Parse(...ToString())) call. The key names, field names and order stay the same, so the three writes happen in the same sequence. They still come before stocks is read from t.Result and before SetCreditAndTime runs. Parse failures and missing fields still throw in the same place as before, because the evaluation order is the same.

I'm deliberately not touching the odd parts. The query result is unused, and the values come from CurrentUser rather than the query. Changing either would change behaviour, and this pass is cosmetic. Similar inlining is going into CreditHandler, DataHelper and PlayerManager. A test only needs to check that after GetData the three PlayerPrefs floats equal the parsed user fields.